When a tool instance's master tool is changed, the updater cannot tell whether it is writing to the service database or to a client/GUI database. Both contexts get the same treatment. The updater needs to know its database context so it can behave correctly in each.

Today ToolInstanceMasterToolUpdater takes the tool id, the new master tool id, the device location and parent location ids, and the UDF cache. Nothing tells it which database it is running against, so any logic that should differ between the service database and a client database has no input to branch on. I'm adding an isServiceDb parameter to the constructor and storing it in mIsServiceDb. Passing it explicitly is simpler than having the updater work out its context from the UDF cache or the location ids, which would be indirect and fragile. I'll probably declare the field next to the other readonly fields.

Every caller now has to supply the value. The GUI updater in GuiShared builds this updater inside GetUpdater, and that is clearly the client side, so it passes false. Other call sites, probably including a service-side one, still need a look so each passes the right value. A test should construct the updater both ways and check that the context-dependent path differs only where it is meant to.